When a scenario's data string is compared with its parent's, a negative entry count for a raw data range is quietly turned into zero. A scenario whose range count is negative then looks the same as one with no entries. Its counter can be dropped from the reduced string, and the value does not survive a save and reload. Negative counts should be kept as they are for raw data ranges, and still treated as "none" everywhere else. The shared counter handling should also report plain counts, which is what the entry comparison needs.

SetCounterFieldInfo reads the parent's counter field and works out the scenario's count from ScenarioFlag and ScenarioField. An empty scenario field takes the parent's count, and a field past the end of the string gives zero. It then raises both counts to MinimumCount and clamps anything below zero to zero. It does not hand back counts. It turns them into last-entry numbers, FirstEntry plus count minus one, because CompareVariableDataString wants entry numbers. CompareVariableDataString then turns them straight back into counts with Max(last − first + 1, 0). The comparison of the two counts that sets KeepField is made only after the clamping.

That clamping is the cause. For a raw data range, BuildRawDataScenarioData probably gives a negative count its own meaning. Once it becomes zero, a scenario at −1 and a parent at 0 compare as equal, so KeepField stays 0 and the counter is left out of the reduced string. I don't want a new minimum value for this, because the trouble is that any floor at zero loses information. Instead I'll add a KeepNegative argument: when it is 1 the negative count passes through, and otherwise the clamp to zero stays as it is now. MinimumCount goes away. Each caller that passed a value above zero needs a look to confirm nothing relied on having counts raised.

The round trip through last-entry numbers is pointless, and it would also turn a kept negative count into an odd entry number. So SetCounterFieldInfo will return ScenarioCount and ParentCount directly. The FirstEntry slot becomes FieldsPerEntry, which leaves the counts unchanged. CompareVariableDataString will take counts and fields per entry: FieldsPerEntry, with ParentFieldsPerEntry (−999 meaning the same as FieldsPerEntry), plus an ObjectKind for the owner. It already uses Max(count, 0) when it works out field totals, so a negative count compares no fields but can still force the counter through KeepField. Every caller of both routines has to move to the new argument order. That includes the tank's pipe list (five fields per entry) and the control valve, which currently pass the counts where the last entries used to go.

A test should save a scenario whose raw data range count is negative under a parent at zero. It should check that the counter is written to the reduced string and that the count reads back unchanged. The same inputs for a pipe or junction should still come out as zero with KeepField 0. Equal counts should give KeepField 0, and an empty scenario field should inherit the parent's count.